In the calls that search by date (the historical agenda and the upcoming hearings and deadlines), the second value returned by the date-parameter builder is unused. Yet each call still names a string type for it. These spots should ignore that value cleanly, so they do not depend on its type.

Inside EsegueAsync there are two lambdas, one for the historical agenda and one for "udienze e scadenze". Each splits the result of ParametriRicerca.PerDate into the parameter list and a second value. That second value is discarded, but with a typed discard, `string _`. So each call site still states that the element is a string, even though nothing reads it. If PerDate's second element ever changes type, both sites stop compiling for a value they never use. The explicit type also adds noise next to the tuple element that matters.

I am switching both to an untyped discard, `_`, and leaving the List<Parametro> element named as before. I prefer this to writing `var (da, _)` because keeping the list type spelled out matches the surrounding style, where DescrittoreServizio and Risultato are also named explicitly. Behaviour does not change: the list still flows into Cli.EseguiAsync unchanged. Other PerDate callers elsewhere probably deserve the same look. A build check is enough here. The existing tests for the agenda and deadlines searches should pass unchanged.